In the in-game menu code, the local flag that guards opening the menu is called `logoutIsRunning`, but it actually holds whether the flow controller is loading, not whether a logout is in progress. That misleads anyone reading the open-refusal check next to the separate logout-tool flags. The two objective-entry factory methods also carry a redundant cast on the result of instantiating a prefab. I want the name to say what the value really is and the needless casts dropped, so the code reads honestly. Behaviour should stay exactly as it is today.

When the menu is asked to show, the code collects several guard flags and returns early if any of them is set. One of them, `logoutIsRunning`, is assigned from `FlowFSMController.GetInstance().IsLoading`. Nothing about that expression concerns logout. The real logout-related state comes from `ApplicationManager.LogoutTool` (`DebriefingCurrentlyOpen`, `FadingToNextDay`), so the current name invites the wrong reading. The comment above the check already lists "loading" as one of the blocking flows, which fits the value better than the name does.

I'll rename the local to `flowIsLoading` and update its single use in the early-return condition. The variable is local to that block, so the rename stays inside it. I'm deliberately not renaming `IsLoading` on the controller or touching the other guards. Their meaning is fine, and changing a shared API would spread the edit into other files for no gain. The order and set of conditions stay identical, so the refusal logic and the rule that closing is never blocked are unchanged.

In `CreateNewObjective` and `CreateCompletedObjective`, the result of `GameObject.Instantiate` is cast to `(GameObject)`. If the prefab fields `_newObjectiveIngameMenuEntry` and `_completedObjectiveIngameMenuEntry` are typed as `GameObject`, the generic overload already returns `GameObject` and the cast is noise. I should confirm those field types in `ContentImportPrefabs` before dropping it. If either is declared as `Object`, removing the cast would not compile, and I'd keep it there. After instantiation, the `GetComponentsInChildren<ObjectiveIngameMenuEntry>(true)[0]` lookup stays as it is.

None of this should change runtime behaviour, so the main check is that the project compiles. A test, if one exists, should pin down the opening behaviour. The menu should refuse to open while the flow controller reports loading, still close regardless, and both factory methods should still return a populated entry from their prefabs.